Assessing the kitchen (mechanical ventilation, 2017 rules) through the modern TM59 calculation does not cover the whole year. Days after 30 September do not fit the per-day store that the summer-only TM52 layout uses. The modern route should count every day and agree with the existing kitchen results, so that both routes report the same thing.

Right now `_m_DaySummerOccupiedHours` is sized 273 and indexed by day - 1. That suits TM52, which only fills days 121–273, 1 May to 30 September. A TM59 mechanical-ventilation room is judged over the whole year: the existing kitchen asserts expect 2920 occupied hours and 365 hours over 26. If the modern calculation records occupied hours per day in this same array, which is probably the case, every day after 273 falls outside it. I could clamp the index or give TM59 its own array. But growing this one to 365, one entry per day of the year, is the smallest fix. TM52 behaves the same because it still writes only days 121–273 and the rest stay 0. I also fix the doc comment. The other TM52 arrays stay at 273; I still need to check that only TM52 touches them.

The test should build the kitchen through `TM59Factory.Create` with `TM59Version.V2017` and run it through `TM59Calc_Modern`. It should assert 2920 occupied hours, 365 hours over the limit, and a fail, matching the numbers the existing check already pins for the kitchen.